The "zkb_sf" list of children due for follow-up counts records that other views leave out. Both halves of the query use only the shared filters, so deleted or voided records are included, and the follow-up half also includes children whose file has not been completed. The list should match djtfs_list and dsfet_list so that the counts agree across screens.

In the `lx == "zkb_sf"` branch, both halves of the query are built from the shared `sbs` filters. `sbs3` and `sbs4` are appended but stay empty, as the current comment says. Nothing in this branch restricts `xse.zt` or `jbzl.zt`. The table expression does filter `gweza`, `dwdm` and `img` on `zt=0`, but the newborn visit and basic-profile rows themselves are not filtered, so logically deleted records get through. The follow-up half also lacks the filed-only condition that dsfet_list uses. That is probably why this list disagrees with the other lists.

I will add `xse.zt=0 and jbzl.zt=0` to `sbs` so that both halves keep only live records, as djtfs_list does. I will also put `jbzl.jd=1` into `sbs3` so that only the follow-up half is limited to filed children. `sbs4` stays empty. I am not putting `jd=1` into `sbs` because the other half, like djtfs_list, should still show unfiled children. This assumes `sbs3` is appended only to the follow-up half; I need to check where the two halves are built. A related list elsewhere compares `yyrq` with `getdate()` by exact equality, which misses any row not stored at the current timestamp. That check should be changed to a day-level comparison in that same piece of work. A test should show that a deleted `xse` or `jbzl` row is excluded from both halves, that an unfiled child appears only in the first half, and that the counts match djtfs_list and dsfet_list.